When the system locale uses a comma as its decimal separator, the desk offset and resolution commands in CameraCtrl parse their numbers wrongly or throw. Examples are "Offset_50" and the resolution command's numeric suffix. These commands should give the same result on every machine, whatever the regional settings.

In CameraCtrl, the handler that reads command strings takes the text after the first underscore with op.Substring and hands it to float.Parse. One branch takes an offset percentage, divides it by 100 and passes it to DeskChange. Another parses a resolution factor for SetResolution. float.Parse with no format provider uses the current thread culture. On a German or French system, "1.5" is therefore read with the dot as a group separator, giving 15, or it fails. The values come from a fixed command format, not from the user's locale, so the parse should be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because it stays local and touches nothing else. I still need to check whether other float.Parse calls in the file or project have the same flaw. A test should parse "Offset_50" and a decimal resolution value such as "1.5" with the culture set to de-DE and check that the results are 0.5 and 1.5.